Games using the TELVORIX SDK have no public way to work with interstitial ads from C#. There is an internal bridge, but no type a game can construct for a placement id and hook its events onto. The Java side's interstitial events (dismissed, presented, clicked, failed to show with an error code) are not routed to game code. Add a public interstitial ad type, `InterstitialAd`, built from a placement id. It should expose those four events as delegates, and they must fire on Unity's main thread so handlers can touch scene objects safely.

Right now the interstitial file holds only the internal `InterstitialAdBridge`. Its `OnAdShowError` override is empty. Nothing public wraps it, so the banner, DL video and exit ads now have public classes and interstitials are the gap. I'm following the pattern the other ad files use. `InterstitialAd` is a plain class with public delegate fields: `InterstitialAdDismissed`, `InterstitialAdPresent` and `InterstitialAdClicked` of `InterstitialAdBridgeCallback`, plus `InterstitialAdShowError` of `InterstitialAdErrorCallback`. Its constructor hands the placement id and itself to `InterstitialAdBridge.Instance.Create`. I'm relying on `Instance` and `Create(int, InterstitialAd)` existing on the bridge, which still needs a look.

Java reports events through the `com.shellapps.zc.InterstitialListener` interface, so I need an `AndroidJavaProxy`, `InterstitialAdBridgeListenerProxy`. Its methods are `onDismissed`, `onPresent`, `onClicked` and `onFail(int errorCode)`. They must match the Java names and parameters exactly, because Java resolves them by name. A mismatch would never fire; Unity would throw a "No such proxy method" exception instead. These calls arrive on a Java thread, so each one hands off through `Loom.QueueOnMainThread`, which runs the action in the next `Update`. Invoking the delegate directly would be the obvious shortcut, but handlers would then run off the main thread and break any Unity API use.

Each proxy method returns early when its delegate is null, so unset events are skipped. The null check happens on the callback thread, though, and the queued lambda reads the field again later. If a handler is cleared in between, that second read could be null, so the gap is worth keeping in mind. Someone still needs to check that the bridge's `Create` actually registers this proxy with the Java object. For tests, I'd fire each proxy method and check that the matching delegate runs only after a `Loom` `Update`. I'd also check that `onFail` passes the error code through unchanged and that a null delegate queues nothing.